The stage kit list in the project control dialog throws when the kits collection changes in ways it does not expect. Removing a deleted kit that belongs to this stage but was never shown crashes the handler. So does a replacement that moves a kit into this stage, or marks an unlisted kit deleted. These are ordinary edits, so the dialog should not fail on them. A kit moved into the stage should appear in the list. Removing or marking deleted a kit that is not listed should do nothing. Replacing a listed kit should keep working as it does now.

The collection-changed handler keeps StageKitsList in step with the model's kits. In the Remove branch and in both parts of the Replace branch, it finds the matching ShortKitElement with First on the kit Id. That assumes every kit of this stage is already listed. It is not always so. A deleted kit of this stage is never added, so removing it later makes First throw. A Replace that changes a kit's IdStage to this stage also reaches a lookup for an element that cannot exist yet. The code comments already describe both failures.

I'll switch those lookups to FirstOrDefault and handle the missing case in each branch. For Remove, and for a Replace that marks the kit Obsolete, I can pass the possibly null result straight to StageKitsList.Remove. Removing null from the collection just returns false, so nothing happens. For a non-obsolete Replace, IndexOf on a null result gives -1, as long as the list holds no null elements. On index_of < 0 I'll add a new ShortKitElement. Otherwise I'll assign at that index, as the code does now. I prefer this to adding a separate Contains check before every First, because that would look up the list twice. It also keeps the replace-in-place path exactly as it is. Building the element still calls First on Model.StagesList by IdStage. That call can still throw if the stage is missing, so it probably deserves a separate look.

Tests should cover four cases. A Replace that moves a kit into this stage adds one element. Removing an unlisted deleted kit leaves the list unchanged and does not throw. A Replace that marks an unlisted kit Obsolete also changes nothing. Replacing a listed kit swaps the element at the same index, and its selection resets to ShortKitElement's default.